A few everyday situations in the player go wrong. If an accepted file can't actually be read, it is still counted as added, and the "start the first one" step can jump to the wrong list entry. If a saved play list file is damaged, the player should start with an empty list and save a new one normally; at the moment the bad file can stay held open and block that. A play report sent after playback has stopped should quietly do nothing instead of throwing, and each report should release its connection.

Right now AddUrl swallows every exception and returns nothing, so the open-file handler just checks IsExt, calls AddUrl and increments count. When the helper fails to read a file, nothing lands in NListPlay, yet count still goes to 1. The handler then treats this as its first accepted file and starts playback of whatever entry happens to be last in the list, which is not the file the user picked. I'll have AddUrl return true after NListPlay.Add and SetScrollBar, and false from the catch. The caller then folds it into the condition as IsExt(filename) && AddUrl(filename). Because of short-circuiting, a wrong extension still skips the read. Keeping the try/catch inside AddUrl, and not letting callers catch, leaves its other call sites simple. The open-file handler elsewhere and the drag-drop handler rely on the same "first accepted" logic, so they have to use the return value too. In the drop handler, playback should only start when index 0 was both accepted and read.

The play report builds its Uri before the try, and it indexes NListPlay.MusicList[NListPlay.PlayPosition] to do it. Once the stop button has been pressed, PlayPosition is -1, so that indexing throws outside any handler. This breaks the comment's promise that a report never interrupts playback. Moving the Uri construction inside the try solves it. I'm also closing the result of GetResponse, because otherwise each report leaves a response, and probably its connection, open until it gets collected.

The two deserialising readers open a FileStream, deserialize, and close it after. If Deserialize throws on a damaged file, Close never runs, and the stream keeps its handle until finalisation. The outer reader returns from its catch, but the file stays open with FileShare.Read, and a later save with FileMode.Create can probably fail while that handle lives. ReadMainList has no catch, so whatever calls it presumably handles the exception, and the same leak happens there. Wrapping both streams in using and returning from inside it closes the handle either way. The config loader elsewhere has the same shape and gets the same treatment.

Tests should cover three cases. First, a MainList.dat containing garbage: startup should give an empty list, adding a file should work, and after a restart that file's title should be there. Second, pressing stop, checking that PlayPosition is -1, and then calling the report method, which should return without an exception. Third, a file with a valid extension that the helper can't read: nothing should be added and playback shouldn't start.